The end-of-scan analytics call in the scanner scene passes the success/failure flag by a named argument, `param2`, that does not line up with `Analytics.CreateParamDictionary` as other callers use it. It should build and keep reporting the scan result in the same second slot.

Right now the scene builds the parameters for the timed `PRODUCT_SCAN_TIME` event with `CreateParamDictionary(param2: ...)`. It picks `SCAN_SUCCESS` or `SCAN_FAILURE` from `SuccessfullyScanned` and then calls `EndTimedEvent`. Another caller of the same helper names its second argument `dataOne`, so at least one of these names does not match the real signature. That caller is switching to a positional form with `string.Empty` in the first slot. I am doing the same here, so the call no longer depends on parameter names that have drifted.

Passing an empty first value should be equivalent to leaving that argument at its default. I should check that the helper treats an empty string the same as its default, probably by skipping empty entries, so no blank key gets sent. The rest of the method stays as it is: the `EndTimedEvent` call and the `complete` unsubscribe. A test should check that a successful scan and a failed scan each end the timed event with only the matching flag, in the second parameter.